The document line editors have two gaps in how they handle marking codes (КИЗ). Each editor deletes selected grid rows in its own way, and none of them can keep some rows from being deleted. Nothing warns when a code's series or expiry date differs from the series or best-before date on its line, so mismatched goods can be saved without notice.

Wanted: one shared way to delete the selected rows that respects the existing selection-and-confirmation step and can skip rows that must stay. Wanted too: a line check that reports the first series or expiry mismatch in the same way the quantity check reports its problem.

This helper class already has the step that runs before deletion. TrySelectKiz selects the row of the current cell when no whole rows are selected, and it asks the user to confirm when the selected rows carry codes. It returns false when there is nothing to delete or the user declines. Each editor still has to collect the bound items and remove them itself, so I want a generic extension on Kz.IUIExpander. It takes the TableEditorControl, the IList<T> of items and an optional predicate, and does that work once. A null predicate means every selected row goes.

In that extension I first turn the DataGridView's SelectedRows into a list of DataBoundItem cast to T. Rows whose item is null or fails the predicate are dropped. Only after that do I remove the items from the list. Removing while I walk SelectedRows would change the rows under the loop. I leave rebinding to the caller, because the editors bind their grids in different ways. I take IList<T> and not List<T> so a custom collection's own Remove is the one that runs.

For the series and expiry check I copy the shape of the existing quantity validation. It fills the ref message and summaryMessage and the caller collects them. The code's series comes from BATCH, which is read from the scanned code, and falls back to SERIES_NUMBER from the GIS. Both sides are trimmed and compared without regard to case. If either side is blank, I skip the series comparison. A missing value is not a mismatch, and flagging it would make the check noisy for lines without a series. For the date, a bestBefore of DateTime.MinValue means the line has no date, and then I compare nothing. The first code that disagrees sets the messages, and the method returns at once. A null code collection returns without touching the messages.

Parsing the expiry date is the delicate part. A date taken from the code is six digits, YYMMDD, and I read the year as 2000 plus YY. A day of 00 means the last day of the month, which I resolve with DateTime.DaysInMonth. A month outside 1 to 12, or a day past the end of the month, makes the parse fail, and then that code's date is simply not compared. Anything else is probably a date from the GIS, so I parse it with the ru-RU culture and not the current culture, so the result does not depend on the machine. Only the Date part is compared, so time parts in GIS values cannot cause false mismatches.

Both helpers add nothing unless the editors call them. Each editor's delete handler, and each validation that already calls the quantity check, still needs a look, so I can decide where the new calls belong and which rows a predicate should protect.

A test should pin down the parsing cases: a day of 00 in February of a leap year and of a common year, month 13, day 31 in a 30-day month, and a ru-RU string such as 31.12.2025. It should also show that blank series on either side and a MinValue best-before produce no message, and that series differing only in case or surrounding spaces count as equal. For deletion, a test should show that a false from TrySelectKiz removes nothing, and that a predicate leaves the rows it rejects in place.